The tool painter that draws the control-point handles on the photo no longer matches the image container's current names for the big and small handle images. It should keep drawing the same two handle images and build cleanly against the current image set and painter interface.

ToolPainter keeps two static images, s_handle_big and s_handle_small. It fills them when the type loads, by indexing ImageContainer.Instance with ImageEnum.IDB_CONTROL_HANDLE_BIG and IDB_CONTROL_HANDLE_SMALL. The handle images in ImagesCPP now go by shorter names, so these lookups have to use the new members. I could put aliases for the old identifiers back into the enum. I would rather not, because two names for one image invite drift, so I point the painter at the current names directly. IToolPainter and ICoordinatesTranslator are declared in pelvavio.Controller.PhotoInteraction. The usings for pelvavio.Controller.GUI and pelvavio.Controller.Utils look unneeded here, and I drop them, though I still need to confirm that nothing else in the file depends on them.

Both fields are static readonly and are set at type load. A wrong key or a null lookup would surface the first time any tool paints, not at startup. A test should load ToolPainter and check three things: both images are non-null, the big and small images are different, and neither has been swapped for the other. Any other code still using the old enum names needs the same update, and I still need to search the rest of the project for them.